Some local variable names in the Strings class are terse or unclear, which makes the loader and the text-creation helpers harder to read than they need to be. These are `xn` in the XML loop, `theContainer` in the pool helper, and `repr` and `strRepr` in the two `Create` overloads. I want them renamed to plain, descriptive names so the code says what each value holds. This is a readability cleanup only. Loading, pooling, text setup and error behaviour must stay exactly as they are, and no public signature should change.

The loader walks the `//root/string` nodes. For each one that has attributes, it adds an entry to `_stringList`, keyed by the parsed `id` and holding the inner text with literal backslash-n turned into newlines. `GetTextFromPool` picks the small prefab for `FontType.Small` and the big prefab otherwise, wakes the pooled object under the parent, and returns its `ToolkitTextComponent`. The two `Create` overloads fetch a component and call `SetTextProperties`. One takes a raw string. The other looks the text up by `StrID`, which throws on an unknown id.

None of that is broken. What is wrong is naming. `xn` is an abbreviation a reader has to decode. `theContainer` carries a filler article. `repr` and `strRepr` suggest a "representation", when the values are actually a text component and the text itself. So I'll rename them to `node`, `container`, `textComponent` and `text`. Each name then matches its type or role.

I considered going further, for example folding the duplicated `SetTextProperties` call so that the id overload calls the string overload, or renaming the `StrID` parameter to camelCase. I'm leaving both alone. Merging the overloads is a behavioural refactor, even if small. Renaming a parameter can break callers that use named arguments, and the task asks for no signature changes. I'm keeping the scope to locals only, which cannot affect anything outside each method.

I need to check that `text` and `textComponent` don't shadow anything in the id overload. The only other names there are the parameters `StrID`, `anchor`, `anchorOffset` and so on, so there is no collision. The comments about the newline conversion, the duplicate-id throw and the `KeyNotFoundException` stay true, so they remain. Because the renames are local, no other file needs to change. Existing tests, if any cover loading and `Create`, should pass unchanged. A useful check is still that loading a file with `\n` in the text yields real newlines, that a small font type draws from the small prefab, and that `Create` with an unknown id still throws `KeyNotFoundException`.